New charts in the centre popup start as line charts, but the default chart type should be the curve type. When the popup opens with nothing saved, or a saved group has no chart-type entry, the chart should come up as a curve, and saving and reloading must give back the same type. The default also has to be the same at every point where it is used, or settings can change silently between save and load. The file must also build in configurations where the loading hooks for the other, non-chart properties are not present.

Today the default for `TypeGraphique` is `EnumTypeGraphiqueCenter.Lignes`, and it sits in four places: the `ProprieteAutomatized` attribute's `ValeurParDefaut`, the fallback passed to `GetProprieteAndRemove` in `Charger`, the third argument to `AjouterValeur` in `Enregistrer`, and the assignment in `InitProp`. The comments already say the Charger, InitProp and Enregistrer values have to match. So switching the default to `Courbe` is not a one-line change. All four have to move together. If only some change, a fresh object, a loaded group with the key missing, and a saved group could each disagree on what "default" means.

I keep the defaults as literals in each place rather than pulling them into one shared constant. Refactoring that pattern across the class is a larger change than this needs, and the comments already flag the three-way coupling. I do update the attribute too, so the generated or automated side agrees with the hand-written code.

The second need is the build. `Charger` calls `ChargerProprieteAutres` at the start and returns early if it fails. At the end it calls `ChargerPropriete` and adds any errors to the result. Those hooks are probably not available in every configuration this file is built in. I wrap both calls in `#if AUTRE_VERSION_GRAPHIQUE` so the chart-specific loading still compiles and runs without them. With the symbol undefined, two things change. There is no early return on a failure from the other properties. And keys that `GetProprieteAndRemove` did not consume are simply left in the group rather than passed on. With the symbol defined, behaviour stays as it is now. I don't guard the calls with a runtime check instead, because the methods have to exist for the file to compile at all.

One edge case worries me about the default change. `AjouterValeur` takes the default as its third argument, which probably means it skips writing the value when it equals the default. If so, charts saved before this change with type `Lignes` have no chart-type key. After the change they would load as `Courbe`, silently changing existing users' charts. Charts saved as `Courbe` under the old default did write the key, so those are fine. I need to check how `AjouterValeur` treats the default before shipping. If it omits default values, I need a migration or a versioned fallback, or I have to accept the break knowingly.

Other places to look are callers or UI code that compare against `Lignes` as if it meant "not customised". Any stored presets or templates that rely on the implicit default are also worth a look, as is whichever generated code reads the attribute's `ValeurParDefaut`.

Tests should pin down several cases:
- A newly constructed instance has `TypeGraphique == Courbe`.
- Loading an empty group yields `Courbe`.
- Saving then loading round-trips both `Lignes` and `Courbe` exactly.
- A group saved under the old default with no chart-type key loads to whatever behaviour we decide on, so that decision is explicit.

I would also check the build with `AUTRE_VERSION_GRAPHIQUE` undefined, confirming that `Charger` loads the chart properties and returns without errors.